In the home view model, the result of `GetLastAlert()` is held in a variable named `alertList`, yet it holds a single alert, not a list. The name misleads anyone reading or changing the home feed code. The local should have a name that says what it holds, with behaviour left exactly as it is.

`GetLastAlert()` returns one `Rootobject`. The code stores it in `alertList`, passes `alertList._event.id` to `GetEvent` when it is non-null, and adds a home item built from its `message`, `_event.name` and `id`. Only the name is wrong. The null check, the call order, and the path where a null `_event` ends in the NullReferenceException handler are all correct as they are. The same vague naming shows up in other view models: `apiCopoData`, `copObjeResult`, `oos`, `resul`, `it` and `listWeather` (which holds one weather result). So this rename is one part of a wider cleanup toward names like `response`, `notices`, `events`, `eventType` and `provinceId`.

I rename the local to `lastAlert` everywhere it appears in that method. The comment above the requests does not mention the variable name, so it can stay. No test needs to change. The existing behaviour is the thing to check: the home feed still shows the alert item when there is an alert and leaves it out when there is none.